The queue view in the BatchHub web UI still looks up each queue's config with the FindRange.Folders range. Call sites across the code base are moving to FindRange.Global. This lookup should follow suit so queues keep finding their QueueConfig by name and show their settings.

Right now the page fetches at most one IceNet.BatchHub.QueueConfig whose name equals pQueue.Name, using FindRange.Folders, and only reads the first match when any exist. Every other lookup I am touching passes FindRange.Global: the queue-type lock cell, the worker list, the queue-properties view, the job setup loops and the reference-value lookups. The old values Own, BothIgnoreCase, AllVersions, AllObjectsInModel and ReleasedAndEffective all go. Alongside this, AttrValueType.ttString becomes String and RelDirection.Backward becomes Reverse. That probably means the SDK's enums were renamed or consolidated, and Folders probably no longer has a counterpart. I'll align this call with the others rather than invent a per-site range.

The risk is that scope changes. Global may reach configs that Folders excluded. With the limit of 1, if duplicates of the same name exist, a different one could now be picked first. I need to check how Global is defined before relying on it. The rest of the lookup stays as it is: the same name match, the same limit, and the same Any() guard. A test should show two things. A queue with a same-named config gets that config's values. A queue without one still takes the no-config branch.